Two quirks in the PAG checks need fixing. Severity names in check configuration only work when written with exact casing: "warning" or "ERROR" quietly becomes None. Items put into a CheckList with Insert, unlike Add or the indexer, don't know which list they belong to. Severity names should match regardless of case, and every way of adding an item should link it back to its list.

ConvertStringToSeverity checks Enum.IsDefined before calling Enum.Parse with ignore-case set to true. IsDefined compares names case-sensitively, so any casing other than the exact enum name fails the guard and falls through to None, and the ignore-case flag on Parse never matters. Rather than catching exceptions from Parse, I'll keep the guard and make it case-insensitive: check Enum.GetNames with an OrdinalIgnoreCase comparison, then let Parse do the conversion as it already does. Unknown names still give None. A null severity now passes through Equals without throwing and yields None. A test should cover "warning", an exact-case name, and a nonsense name.

CheckList.Insert only forwards to List.Insert, while Add and the indexer set checkList on the item. I'll set value.checkList = this in Insert and update the class summary. A test should insert an item and check that its checkList is the list. The System.Compiler.Runtime using is unused here, so I'll drop it, but the build should still be checked to confirm that.